The Y-axis variant of the projection alignment produces infinities or NaNs when the projection's C vector points exactly along negative Y. The Z variant already handles this. The Y path should give finite results for that direction as well, so downstream transforms aren't corrupted.

In this method I normalize localSpaceProjection.C and take its cross product with Float3.YAxis to get vAxis. From that I build the skew matrix vX, and I use num, the dot product with YAxis, as the cosine in a Rodrigues-style rotation. The existing comment says it directly. Unlike the Z variant, there is no guard when C points along -Y, so num becomes -1 and the scale term divides by zero. Antiparallel vectors also give a zero cross product, so vX is all zeros and the rotation is undefined anyway.

The smallest fix mirrors the Z variant. When MathHelpers.FloatingEqual(num, -1f) holds, I force num to 1. With vAxis at zero this falls back to an identity-like rotation, which is finite but does not really flip the vector. I'm accepting that to stay consistent with the Z path rather than picking an arbitrary perpendicular axis. A test should feed C = (0, -k, 0) and assert that every matrix entry is finite.